The nanoCAD command names "StartNORDATIX" and "AboutNORDATIX" are hard-coded as string literals in the command attributes. If other parts of the plugin, such as menus, ribbon buttons or scripts, refer to the same names, they can drift apart. The names should be defined once and shared.

Right now the StartNORDATIX class registers two nanoCAD commands, Execute and OpenAbout. Each uses a CommandMethod attribute with a literal name and the flags NoCheck | NoPrefix. Anything else that invokes these commands, probably UI definitions or a command-sending call somewhere in the project, has to repeat the exact spelling. A typo or rename in one place would silently break the link. I still need to confirm where those other references live.

Attribute arguments must be compile-time constants, so a static readonly field or a resource string won't work. That leaves const strings, and I'll point both attributes at Constants.NANOCAD_START_NORDATIX and Constants.NANOCAD_ABOUT_NORDATIX. The Constants class must hold these as const string with the unchanged values "StartNORDATIX" and "AboutNORDATIX", so users typing the commands notice no difference. It must also be reachable from this namespace. A check should confirm that both commands still register and run under their old names.